Opening this screen can hang the application. Its background initialization builds the FD controls on the worker thread, and it can stall waiting on the UI thread while holding a lock. Initialization should finish reliably, with the interface culture still applied.

Today init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls directly on that worker. The task talks about a lock, so InitFDControls probably takes a lock and, somewhere inside, waits for the UI thread, likely by marshalling control work to it. If the UI thread is meanwhile trying to take the same lock, each side waits on the other and the form freezes. Building WinForms controls off the UI thread is also questionable on its own.

My fix is to marshal InitFDControls onto the UI thread with this.Invoke, reusing the existing OnEndHandler delegate. I fall back to a direct call when InvokeRequired is false. I keep the culture assignments on the worker. I still need to confirm that the UI thread already carries the interface culture, because resources loaded in InitFDControls will now follow that thread's culture. Any nested Invoke calls inside InitFDControls need a look too. A test should open the screen under contention and check that it completes with localized resources.